The Call Backup controller keeps scheduling its periodic backup check even after it has warned about a missing module and disabled itself. It also skips the Awareness check unless outnumbered testing is on, yet it still uses Awareness to signal allies. Any caller missing a needed module should disable itself with a warning and never run later.

At the moment the setup warns and sets enabled to false when the brain, Awareness or Health is missing. It then falls through to InvokeRepeating on CheckBackup regardless, so a disabled component still fires the check every processInterval and probably throws on the missing module. The Awareness check is also gated on testOutnumbered. A caller that only uses the health test therefore passes setup without Awareness, even though the ally signalling relies on pc.awareMod.

I'll make the Awareness check unconditional and return early when any check has turned enabled off, before InvokeRepeating runs. Guarding inside CheckBackup would also work, but it leaves a pointless repeating invoke on a dead component. The test should build one caller without Health and one without Awareness, with testOutnumbered off for the second. It should run the loop past two intervals and then assert that both callers are disabled and that no exception was logged.